In the server address-space code, failures to resolve a server node Id or a data type Id are reported with bare numeric error codes (1801, 1802). These should use named constants, so the codes read clearly and stay consistent with other server engine error codes.

Right now the address-space code handles two resolution failures the same way. When resolving the node descriptor's NodeId throws, and when resolving a data variable's DataTypeId throws, it raises an address-space error. The error wraps a UAEngineException built from a hard-coded integer, 1801 or 1802, and the method returns null. The literals mean nothing on their own, and they can drift from whatever catalogue of codes the server engine keeps. I want the numbers to live in one named place, UAServerEngineErrorCodes, with CannotResolveServerNodeId and CannotResolveDataTypeId.

Since no other code file changes alongside, that class and its members probably already exist. I still need to confirm that they carry exactly 1801 and 1802 and that their type fits the UAEngineException constructor. Callers already see these codes, so the numbers must not change. The messages, the inner exception and the null return all stay as they are. A test should force each resolution failure and check that the raised FailureEventArgs carries the expected code.